Moving or resizing an LCD item so that it ends exactly on the grid is currently not treated as a change. A button moved one row down, or stretched by exactly one row, is not saved, so after a restart it is back in its old place. The clock can also be dropped exactly on top of a button without being sent back, and a refused move can be reported twice. When a button is sent to storage and the others are renamed, a picture drawn for the old place can also land on the wrong button. I need tests that pin down the right behaviour for each of these cases.

In the button handler, `ischange` starts as `false` and only becomes true when clamping to the LCD or snapping to the grid moves the control. A control that the drag already left on the grid is therefore never marked changed. It is not saved and not redrawn, and the storage keeps the old bounds. The clock handler has the same problem. It only acts when `startpoint` gives a location other than the current one, so a clock that fits inside the LCD is never checked for overlap, even when it sits exactly on a button. In the drag helper, `control_MouseUp` puts the control back to its start bounds and then sets the end bounds again. On Mono, the handlers run inside that second set, and the set finishes after a handler has already moved the control back. The control then returns once more and is refused twice.

The fix is to compare the control against what storage holds: `contorl.readlcdbutton(name)` for buttons and `contorl.readlcdtime(name).location` for the clock. The drag helper should raise `OnSizeChanged` or `OnLocationChanged` for bounds the control already has, instead of writing them again. I prefer this to smaller changes inside the helper, because writing the bounds at all is what lets Mono finish the set late. The drawing worker should also pass the location it drew for. `m_comm_MessageEvent` then applies the image only if the panel with that name still stands there. That covers a rename after a button goes to storage, where the old `lcdbutton3` becomes `lcdbutton2` while a render for the old `lcdbutton2` is still in flight.

In the existing drag test I extend the sequence. b3 is grabbed at (30,30) and dropped at LCD point (168,228), which puts it exactly at (138,198). Its bottom edge is then dragged down by exactly 66. After restarting the editor, `lcdbutton3` must come back with bounds (138,198,65,128). That shows both the move and the resize were saved even though neither needed snapping.

Next, the clock is dragged up by exactly 198 onto b1's place. It must end back at (0,396). The texts collected by `boxes` at that point must end in "202)" and "203)", one entry each. That pins down the once-only refusal: a second refusal would add a duplicate entry.

In the storage test I take b3's control and read the pixel at (30,30) of its background bitmap before dragging b2 into the cache. Afterwards, `lcd.Controls["lcdbutton2"]` must be the same object as b3, and that pixel must be unchanged. After the copy and cut, `cachebutton3` must show the same pixel too, so the picture follows the button into storage. Because the worker draws on another thread, this check depends on the location guard rather than on timing. It probably still needs a look whether the comparison can race with a later legitimate redraw at the new name.